In the consolidation target tree, classes and structs declared outside any namespace are handled badly. They skip the filtering that namespaced types get, so interfaces, generic types and non-visible types can appear as targets. If no namespaced type has created the project node yet, they end up as root nodes with no project above them. And picking one of them as the target gives nothing, because the project cannot be resolved from it. Such types should be filtered the same way, always sit under their project node, and resolve to a usable target when selected.

The builder loops over the project's symbols. For a type whose ParentNamespace is null, it appends a node under projectNode with no further checks. projectNode stays null until some namespace creates it, so a project whose first symbol is a top-level type gets that type as a root. The resolver expects the depth project, namespace, type. It reads node.ParentNode as the namespace and the grandparent as the project. For a type placed directly under the project, the grandparent is null, so it returns null. Even if it went on, it would cast a string[] project Tag to string for namespaceName. So top-level types can never be chosen.

In the builder, I'll apply the same conditions to the top-level branch that the comment says namespaced types go through: not an IInterfaceElement, not generic, and IsVisible. The namespaced branch probably applies these too, but I want to confirm that. When projectNode is still null, I'll create it here the same way: text is the project name, Tag is string[2] holding FilePath and Name, StateImageIndex is 56, and RecommendedNode is set when IsCurrentProject matches and nothing is recommended yet. I should check that the namespace branch then reuses this node rather than appending a second one. In the resolver, I could count depth, but the Tag type already tells project and namespace apart. If the grandparent is null and the parent's Tag is a string[], the parent is the project and namespaceName stays null. Otherwise I keep the old reading. A type node at the root still returns null, because its parent is null.

Code further down the resolver that uses namespaceName has to accept null and produce a namespace-less target. That still needs a look. Tests should cover four things. A project with only top-level types should get one project node holding them. Interfaces, generic types and non-visible top-level types should be excluded. Resolving a top-level type node should give the right project path and name with no namespace. Namespaced resolution should stay unchanged.